The data-caching code in this file uses private method names that don't say what the methods do. getMyAB2 and getMyAB3 look like numbered copies of a getter, but they actually add Active Directory mobile and primary phone numbers to My Address Book. loadexcluded, loadexcluded2 and loadexcluded3 load excluded extensions, objects and groups. setTaskText's parameter is named vtalue. Anyone maintaining the caching sequence has to read each body to learn its purpose. The names should describe the behaviour, and the behaviour itself should not change.

Today the caching sequence calls a run of private helpers, one after another. Each call sits inside its own try with an empty catch. Before each call it sets the task text with setTaskText and resets the progress value with setCProgVal(0), and afterwards it ticks progress with setTProgTick. The status strings already say what each step does: "Getting Excluded Extensions", "Getting Excluded EG", "Getting Excluded LO", "Add AD Mobiles to My Address Book", "Add AD Primary to My Address Book". The method names don't match that. getMyAB2 and getMyAB3 read as variants of a getter even though they add AD data to the address book. loadexcluded with the suffixes 2 and 3 says nothing about which list each one loads. The parameter name vtalue in setTaskText is unclear.

I plan to rename only. getMyAB2 becomes addADMobilesToMyAB, getMyAB3 becomes addADPrimaryPhonesToMyAB, and the three loaders become loadExcludedExts, loadExcludedObjects and loadExcludedGroups. setTaskText's argument becomes text. I'm not merging the three loaders into one parameterised method, even though they probably share the same connection boilerplate. That would change control flow and error handling, and this pass is about readability. The same kind of cleanup is going into sibling files: theren, Cataract, slizer, didwefindit and the frm_ form variables are all getting descriptive names there too.

"EG" and "LO" in the status strings are probably the excluded objects and groups. I'm picking the names from that reading. I'm leaving the status text itself alone, so users see the same messages as before. All the methods are private, so the only call sites should be the caching sequence in this file. I still need to search the project for any other reference to the old names, including reflection or string-based lookups. The setTaskText rename only touches its own body, inside the dispatcher delegate that sets ptxtCurrentTask.Text.

There isn't much a test can check beyond the build. The project should compile with no leftover references to the old names. A caching run should show the same task texts in the same order and produce the same cached rows and exclusions as before. That confirms each call was matched to the right method, especially that the mobiles and primary-phone steps weren't swapped.